The avatar test picks and saves a body, then goes straight to the Ready Player Me tab in the same visit to the Profile menu. It never checks that the saved body still appears after the menu is closed and opened again. The test should cover that path.

Today the test logs in, opens Profile, picks the "Robot" body, saves, and waits until the connected user's AvatarBody ContentId is "holo-robot". It then clicks the "Ready Player Me" tab without leaving the menu. So the rest of the flow, the Ready Player Me tab and the address typed into "Avatar address (.glb)", always runs on the menu's first build. Whatever state that build holds may hide problems that only show when the menu is built again from saved data.

I'll add a close-and-reopen step after the save assertion. I click "Close" and wait until "[button Pick Body]" is gone from the screen, so I know the menu really closed before I click "Profile". Then I wait for "[button Pick Body]" again before clicking the Ready Player Me tab. I use RunUntil with a negated Contains because there is probably no helper for "shown no longer". I'll update the comment to describe the new sequence. No other code needs to change.